The grid setup code in the export tracking view reads its column positions from a local variable called `ddlColumns`. That name suggests a dropdown list, but the variable actually holds the columns of the bound `Entity` data table. Anyone maintaining the index arithmetic could misread where those positions come from. That matters here because the offsets are subtle: some lookups need a "+ 1" for the inserted icon column and one must not have it. The variable should carry a name that says it is the data table's column collection. Grid behaviour must stay exactly as it is.

The method binds the dataset to `_dgv` under "Entity" and then takes two column collections. The first is `ds.Entity.Columns`, which holds the data table's columns. The second is `_dgv.Columns`, which holds the grid's columns, stored in `gridColumns`. It looks each named field up by index in the table collection and uses that index against the grid collection. The lookup for "BusinessEntityName" happens before the ready-icon column is inserted at position 0, so it carries no offset. Every later lookup adds 1, because by then the grid has the extra leading column. The comment beside the first lookup already warns about this ordering.

The trouble is the name of the table-side variable, `ddlColumns`. It reads like a drop-down list, which has nothing to do with this method. Here the index arithmetic depends on telling "position in the table" apart from "position in the grid", and a misleading name on one side makes that harder. The counterpart is already called `gridColumns`, so the clear fix is to name the other one `tableColumns`. The pair then describes the two coordinate systems the "+ 1" translates between.

I also considered removing the local and calling `ds.Entity.Columns` inline at each lookup. That would repeat the path many times and break the symmetry with `gridColumns`. Another option was a helper that returns the grid index for a field name with the offset built in. That would help, but it is a larger restructuring. It would also have to handle the "BusinessEntityName" case separately, since that lookup runs before the insert. A plain rename keeps the existing comment accurate and changes no behaviour.

Every use needs updating: the "BusinessEntityName" lookup and the offset lookups for "EntityID", "Ready", "EntityName", "Source", "Dropped", "Rejected", "Exported", "Difference" and "Ignored". I will search the rest of the method below the "Ignored" block for remaining references. A leftover would either fail to compile or, if some other `ddlColumns` exists in scope, quietly use the wrong collection. The offsets, the order of the insert, and the stored indices `_idxEntityID`, `_idxEntityName`, `_idxIgnored`, `readyCol` and `diffCol` must stay untouched. The comment mentions no variable name, so it needs no edit.

Nothing here changes at runtime, so a test only needs to confirm that nothing moved. After binding a sample dataset, it should check that `_idxEntityID`, `_idxEntityName` and `_idxIgnored` point at the grid columns for those fields. It should also check that the hidden columns are still hidden, that "EntityName" still fills, and that the numeric columns keep width 100 with right alignment. If such a check already exists, it should pass unchanged.